The chart settings dialog doesn't keep what the user picks. Ticking "show names", "show values", title, labels, legend, position or trend lines toggles unrelated workspace state (dirty flags, TPO and volume-profile display) instead of the chart's own options. The chosen centre colour is saved in one place but read back from another, so reopening the dialog forgets it. Each control should set the matching chart option, and every setting, colour included, should come back the same when the dialog is opened again.

Right now the apply path writes the colour as a new VPModel.Color into selectedView.BackgroundColor. It then sends each checkbox to a WorkSpaceMgr call that has nothing to do with the control. showNamesCheckBox drives SetDirty, showValuesCheckBox drives SetGridDirty, and the title, labels, legend, position radios and trend-line box land on ShowPrimaryStratTPO, SetTPOPeriodMerged, SetVolumeProfileShowArea, SetShowSkylineProfile, SetShowBaselineVP and ShowDailyVP. So the chart never gets these options, and the workspace gets side effects nobody asked for. LoadView reads view.CenterColor, which the apply path never writes, so the colour cannot round-trip.

I'll write the values onto the view's own chart object: ShowNames, ShowValues, ShowTitle, ShowLabels, ShowLegend, PositionHorizontal, PositionVertical and ShowTrendLines. The colour goes into a single integer field, BackColor, holding centerColorButton.CenterColor.ToArgb(). LoadView changes to read BackColor as well, so both sides use one field. I could fix the WorkSpaceMgr calls one by one instead, but those methods are about workspace and profile state, not chart display, so routing chart options through them would keep the confusion. I keep the XOR expressions for the two position flags exactly as they are, so only where the values are stored changes. The NotifyViewChange call and the ApplyIndicatorChecks branch stay untouched.

I still need to check that the view model has a Chart member with these properties, and that view.Chart is never null when the dialog applies. LoadView treats a BackColor of 0 as "unset". A fully transparent black has an ARGB of 0, so it would fall back to the default; I'll note that. A test should apply each checkbox and radio state, reopen the dialog and confirm it reads back the same. It should check that the colour survives a round trip, and that workspace dirty and profile flags don't change on apply.